Three problems show up in the file plan control. When the surrounding screen is in view mode, the properties panel still opens in edit mode, so users can change file plan properties they should only be able to look at. Selecting a placeholder node in the file plan tree, one that carries no component behind it, crashes instead of behaving as if nothing were selected. Checking permissions on a component definition the user has no entry for also crashes instead of granting no rights. All three should fail quietly and show the correct mode.

When the control's context is set, it passes it on to propFilePlan, but only as Add or Edit: anything that is not Add becomes Edit. A View context is therefore silently turned into Edit, and the properties grid stays writable. I will cast the context straight to PropertiesCtrl.ControlContext. This is shorter than adding a View branch to the ternary, and it keeps up if more members are added. It only works if the two enums have matching members and values, though, and I still need to check that before relying on it. A test should set the tab control to View, select a node, and check that every property descriptor in the grid is read-only.

The FlPlnCmpntID and FlPlnViewID getters, and the selection handler, cast SelectedNode.Tag to FPCItem and then dereference it. A placeholder node has a null Tag, so the cast gives null and the next member access throws. I will add a Tag != null check to each existing condition. The getters then fall through to their not-selected path, which for the component ID returns 0 as its comment says, and the handler skips the node. I will update that comment to mention placeholders. Guarding only the handler would not be enough, because other code probably reads these properties directly.

In the permissions lookup, SelectSingleNode returns null when the user's effective permissions list has no item for the definition ID, and reading Attributes on that null throws. I will wrap the conversion in a null check so returnValue keeps its starting value, meaning no rights (0). A test should pin down that a missing entry gives 0 and that the mask is still parsed when the entry exists.